The battle continue is wired to the wrong outcome. Today the continue dialog appears after a win, and taking it spends stones to bring the defeated enemy tanks back. That makes no sense to the player. Continue should be offered only after a loss, and taking it should restore the player's own wrecked tanks to their starting places and resume play from the next turn. A win should go straight to the result screen. The existing turn-limit rule and stone cost stay as they are.

BattleContinue currently collects the dead panzers of the opponent of GetUserGroup(). It refuses to continue when the battle isn't finished, the turn limit is reached, nothing is dead, or the user's group is defeated. That last guard only makes sense for a win-side continue. The respawn loop then places each panzer at its m_FirstPosition hex, or its current position if none is recorded, and falls back to a direction from GetDefaultDirection for the enemy group. It also gives each one a minimap icon built for the enemy group.

The logic is mirrored. I need the user group throughout: the user's dead tanks form the respawn list, GetDefaultDirection and CreateMinimapIcon use the user group, and the final guard flips to IsGroupDefeated of the opponent. That way, if the enemy is somehow also wiped out, we don't revive anyone. Everything else in the respawn path stays the same: FindFreeHex, m_HexOccupy, and clearing m_DefeatedPanzer and m_LastAttacker. I'm swapping which group the method works on rather than adding a parameter. Nothing calls for continue on both outcomes, so a flag would just keep the confusion alive. The summary comment needs to say "after a loss".

BattleScene decides continueEnable from result == Win, so that has to become Lose, and its comment too. The turn-limit check there is unchanged. Tests follow. The continue test should lose for certain: set every tank's hp_current to 1 and play the city stage, which means EnterQuestBattle needs a stage argument defaulting to the practice match. The test should check that the left panzer count drops to 0, that after Yes the count comes back to its starting value on the next turn, and that CONTINUE_PRICE stones are spent. The quest test that wins should now reach Result without any continue dialog.